When mobility traces are generated twice in the same output folder, the per-anchor probability and velocity files (prob_anch_<id>_.txt, inc_anch_<id>_.txt) and their sensor counterparts keep growing. The new run's lines are placed after the old ones. Replay reads from the first line, so it replays the stale run instead of the one just generated. For now, users have to delete these files by hand before each run. Each generation should leave files that hold only that run's lines.

Right now every trace writer opens its file with FileMode.Append and writes one line per step, or per move step in the pause-based model. In this file there are three such writers. The first writes prob_anch with the two random draws. The second writes inc_anch every step with the resulting dx and dy. The third, in the pause-based model, writes inc_anch only on move steps, and its comment says the line count matches move steps, not counter. The existing comment on the first writer says outright that repeated runs in the same folder add lines after the old ones. Replay indexes these files from the first line, so leftover files from an earlier run throw off the step alignment.

I'd rather not delete the files up front in some setup routine, because that means finding every file name per anchor and sensor ahead of time. Instead I'll let the first write of each run truncate the file. I'll choose FileMode.Create on that step and keep Append afterwards, so each writer controls its own file. For the every-step writers the first step is counter == 1, which seems to be how the existing alignment comments count steps. The pause-based writer is different because pause steps write nothing. Its first write comes on the first move step. I take that to be counter == pausetime, but I should check how counter and pausetime interact in that loop. If the first move step can fall somewhere else, the file would never be truncated or would be truncated partway through.

The same change has to be made in the other mobility files that write inc_anch, prob_sen and inc_sen. Their comments about stale rows and manual cleanup need the same update. A test should run generation twice in one folder and check that each file's line count equals one run's steps, or one run's move steps for the pause model. It should also check that the first line matches the second run's first draw.